The PowerPoint writer's element classes no longer agree with one another or with their shared base class on what the overridable hooks are called. The per-element skip check, the three state-reset hooks, the namespace-qualified write, the child-content write, the child-element write and the copy method each go by several different names depending on the class. Classes in this file override names that the base class no longer has, so the parser layer does not build. Every element class needs to use the base class's single set of names, with behaviour and output unchanged.

This file holds three presentationml element classes. One has cTn, tgtEl and attrNameLst children and a set of optional-attribute flags. One is a list of tav values. The last is a choice between rgb and hsl. Each overrides base-class hooks under names that belong to an older vocabulary. The reader loop calls ShouldSkipElement. State setup is split across InitializeChildren, ResetDefaults, ResetFlags, ResetItems and ResetChoice. The four-argument write override is WriteWithNamespace, and it forwards to WriteQualifiedElement. Content goes out through WriteContent, children through WriteChildElement, and copying through CreateCopy. Sibling files use yet other names for the same roles, such as IsIgnorableElement, ReadBaseElement, CreateRequiredElements, WriteChild, CloneInstance and Clone. The base class is settling on one vocabulary, and these overrides have to follow it or they stop compiling.

The target set is as follows. ProcessElement is the per-element check in the read loop. ResetState, InitializeState and ClearState are the three state hooks. WriteElement is now used for both the three- and four-argument overrides, and both delegate to WriteElementCore with the presentationml namespace. WriteChildren emits content, Write emits a child element with a name and namespace, and CloneElement produces a copy. I am keeping each class's CloneSelf helper and the bodies of WriteTimeNode, WriteTargetElement, WriteAttributeNames, WriteItems, WriteRgb and WriteHsl as they are. Only the calls inside them change.

The state hooks are the only part that is more than a straight rename. Each class used to have three arbitrarily named slots, and I am mapping them onto ResetState, InitializeState and ClearState by position, not by what each body does. In the timing class, ResetState ends up creating commonTimeNode and targetElement, and ClearState clears the Specified flags. In the list class, InitializeState creates the timeAnimateValues list. In the choice class all three are empty. This keeps behaviour identical only if the base class calls all three hooks together at construction and reset, and never one on its own. I still need to check the base class's call order and call sites before I rely on that. If ClearState is ever called alone on a parsed instance, for example, the time node and target would not be reinitialised. I could move the bodies so their names match their roles, but that would be a behavioural change hidden inside a rename, so I am leaving it out.

Two overloads called WriteElement, differing by the trailing bool, are fine in C#. I need to make sure the three-argument override does not end up resolving to itself and recursing. It must call WriteElementCore, not WriteElement. The same goes for child writes. commonTimeNode, targetElement, attributeNameList, each tav value, rgbColor and hslColor must all have the new Write method with the name, namespace and context parameters. Those types live in other files that change alongside this one, and the ones not yet updated still need a look.

Some comments elsewhere still mention old names. The drawingml reader comment still talks about ReadBaseElement, for instance. Those are worth tidying when I reach those files. In this file the doc comments describe behaviour rather than method names, so they stay accurate. The doc comment on the hook that creates cTn and tgtEl still holds: attributeNameList stays null and is skipped on write.

For tests, the build succeeding is the first check, because a missed override shows up as a compile error. Beyond that, I want round-trip tests that pin down the output. A timing node must keep writing cTn, tgtEl and then attrNameLst, in that order whatever the source order was, with attrNameLst omitted when it is null. A new instance must write no optional attributes. A tav list must keep its order. The choice element must emit at most one of rgb or hsl. A clone must serialise identically to its original. Unknown elements in the source must still be skipped by the read loop.